The test class for the HDF5 wrapper names its tests after library job numbers: L1_OpensValidatesAndCloses through L12_CopiesSqueezesAndCompares. Its class summary also says there is one test per library job, L1-L12. Those codes mean nothing to anyone reading the tests or a test runner's output, and they tie the suite to a numbering scheme that doesn't explain itself. Please give the tests plain behavioural names that say what each one checks. Update the class description so it says the suite exercises H5Reader and H5Writer and then the rules and error paths underneath them.

Today the first twelve facts in the H5Tests class carry a prefix from L1 to L12, for example L5_ReadsWholeDatasets and L11_WritesAndReadsCompoundRecords. The class summary says the suite has one test per library job, L1-L12, followed by the rules and error paths those jobs rest on. The part of each name after the prefix already describes the behaviour. The prefix only refers back to a job list that the code never explains. In test runner output it is noise, and it makes someone wonder where the list is kept.

The fix is to drop the prefix and keep the descriptive remainder. The names become OpensValidatesAndCloses, ListsAndTestsExistence, DescribesDatasets, ReadsAttributes, ReadsWholeDatasets, ReadsParts, CreatesOpensRenamesAndDeletes, WritesReplacesAndDeletesAttributes, WritesFixedSizeDatasets, ExtendsAndInserts, WritesAndReadsCompoundRecords and CopiesSqueezesAndCompares. I considered writing fuller names in a Method_Scenario_Expected style. That would mean rethinking twelve tests whose bodies cover several operations each, and it would not add much. The existing verb phrases already read well. I also considered leaving the numbers in the names and only fixing the summary, but the numbers are the problem.

The summary needs a matching change. It can no longer mention L1-L12, and "one test per library job" only makes sense with the numbering. Instead it should say the class covers H5Reader and H5Writer at work, then the rules and error paths they rest on. That describes what the file actually does without pointing anywhere else. The second half of the sentence stays as it is, because the tests further down the class are presumably still the rule and error-path checks.

Before renaming, I need to check for collisions. If any test lower in the class already uses one of the bare names, for example a rule test called ReadsParts, removing the prefix would produce a duplicate method and the build would fail. I'll search the class for each new name. I also need to check whether anything outside this class refers to the old names. A CI filter, a trait, or docs listing test names by their L-code would quietly stop matching. Nothing else in the code changes, so a repository-wide search for the L-prefixed strings is worth doing. The renames don't change any test body, and the xUnit Fact attributes stay as they are, so discovery works the same way.

No new test is needed, since this is only naming and behaviour is unchanged. The thing to confirm is that the runner still discovers the same number of tests and that all of them pass under their new names. That shows nothing was dropped or duplicated in the rename. After that, the test output should read as a short description of what the reader and writer can do, which is the point of the change.